The fixture usage (领用) record list can't be searched today. The only existing query returns every record, unfiltered and unpaged. Users need to narrow the list by fixture, by fixture name text, by fixture model, and by ranges of receive date and restore date. The results should come back sorted and paged the way other criteria-driven list screens in the system already work.

The controller's existing query loads all FixtureRecord rows with view properties eagerly loaded. It passes null for paging and applies no filters and no ordering. That matches how other list pages were built before. The sibling controllers are now getting criteria-based methods: replenish rules, wave rules and delivery notes each take a criteria object, apply optional Where clauses, call OrderBy(criteria.OrderInfoList), and finish with ToList(criteria.PagingInfo, …LoadWithViewProperty()). I'll follow that same shape so the UI can drive this list the same way. I'll add a separate method and leave the existing one in place, because its current callers probably still expect the full, unpaged list.

Each filter is applied only when it is actually set. FixtureId and FixtureModelId are applied only when they have a value. The name filter applies only to a non-empty string and does a Contains against Fixture.Name through the reference, so no separate id-lookup query is needed the way the detail-based filters in the other controllers need one. Date ranges are null-checked on the range object first, and then each bound is applied independently with inclusive >= and <=, so a range with only one end still works. Tests should cover each filter on its own, a range with only one bound, the name match through the fixture reference, and whether paging and ordering are honoured.